Emailing a debtor's monthly statement should work for an ordinary debtor who has no delivery or comms settings of its own. Today, the missing comms detail for the mailing is reported as a critical error, even though having none is normal. Queuing a statement for a debtor and period should produce one pending email and report nothing. The email should go only to the debtor's address of the type the statement template names, not to the debtor's default address. Its subject and attachment name should carry the period and the customer's details.

`Populate_DebtorCommsDetails` branches on `DatasetIsEmpty`, which returns a `TrueFalseErrorType`. Its `True` case means the dataset is empty. In that case it calls `Err_Handler` with the connector's `GetErrorException` and `MsgBoxStyle.Critical`, and it returns a blank `cls_DebtorCommsDetails`. The comment above the `Select Case` says only `True` and `False` are handled, and that any other result skips both branches and returns a blank object without reporting anything.

So the two cases are the wrong way round. An empty result is a normal outcome, because most debtors have no comms detail for a given mailing. Yet it is raised as a critical error, and the connector's last error probably holds nothing relevant at that point. A real query failure, `TrueFalseErrorType.Error`, falls through silently and looks like "no settings". The statement mailing path probably loads this detail for each debtor. That would explain why a plain debtor statement leaves a message in `chlHandler`'s history.

The fix is to make `Error` the case that reports through `Err_Handler`, and to let an empty dataset return the blank object without a report. The comments need to say this. I considered keeping `True` and adding `Error` to the same case, but that still treats the common case as a failure. I also considered having callers check whether a row exists before they call. That would repeat the same check at every call site, and the populate function is the one place that already decides what an empty result means. The `False` branch should stay as it is. Other callers of `Populate_DebtorCommsDetails` still need a look, in case one of them relied on the old critical message to detect "no settings".

I want a test in `EmailQueueTests` that drives the whole statement path rather than only the populate function. Its setup is as follows:
- Register the `STATEMENT` run types and the `DEBTOR_STATEMENT` mailing type with its mail-merge name.
- Create an `ACCOUNTS` email type and a debtor `ACME` with two addresses: an accounts address, and a default address with email type 0.
- Add a GL calendar period `202603`.
- Add a template whose `ReceiverEmailTypeID` is the accounts type. Its subject uses `<<STATEMENTMONTH>>` and `<<CUSTOMERNAME>>`, and its filename is `<<CUSTOMERNO>>_<<STATEMENTMONTH>>`.
- Write the template's RTF body into the queue folder from `PrepareQueue`, named by the template ID.

The test then calls `EmailDebtorStatement` with the debtor, period ID and period text, and afterwards `CreateOutstandingEmail`.

The test should check the following:
- There is exactly one pending email log line.
- Its subject is "Statement 202603 for Acme Pty Ltd".
- `TextField3` holds "ACME_202603.pdf".
- The only recipient row in `EmailLogLineAddress` is the accounts address, so the default address is not used when the template names a receiver type.
- `GetMessageHistory` is empty. This is the assertion that would fail under the current inverted handling.

The test should delete the queue folder at the end so later tests start clean.

One edge case is a debtor that has no address of the template's receiver type. This test does not cover that case, and I am not changing how it is handled here. The test only fixes the behaviour for a debtor that has an address of that type.